When several graphical shapes are moved at once, the business rule for MoveGraphicalShapesCommand only validates the first affected area. A move that splits sibling sensors in a later area is wrongly accepted. Every affected area should be checked, and the move rejected if any one fails.

In the MoveGraphicalShapesCommand branch, the foreach over commandParameter.GetAllAffectedAreas() works out the area. When the parameter's GraphicalDomainObject is a GraphicalArea, that is its AssociatedDomainObject. The loop then returns the result of AreMovingAllSiblingSensors for the sensors being moved in that area, unconditionally. So it always exits on its first pass, and the remaining areas are never looked at. The existing comment even says this. With no affected areas, control falls through and the command is accepted.

I'll keep the loop and return false only when an area fails, letting it carry on otherwise. When every area passes, control falls through exactly as it does today with no areas, so the existing acceptance path handles success. That keeps the empty case unchanged. The comment needs updating to match. A test should move sensors across two areas, with the first fully covered and the second partial, and expect rejection. All-complete moves should still be accepted.